The "Elenco voci" list grid creates its Codice, Descrizione and Fornitore columns under one casing but refers to them elsewhere in a different casing, sometimes both within the same block. It works only because column lookup ignores case, and a comment has to explain that. Each column should have one name, used exactly the same way everywhere, so the code is easier to read and search. The displayed headers should not change.

Right now the three columns are added with capitalised names ("Codice", "Descrizione", "Fornitore"). The next lines set HeaderText and Width through lowercase names ("codice", "descrizione", "fornitore"). The alignment lines then go back to "Codice" and "Descrizione". A comment explains that the mismatch is tolerated because name lookup ignores case. I want the names to match exactly so that nothing depends on that explanation. The lowercase form is used by most of the references already, so I will declare the columns in lowercase and point the alignment lines at the lowercase names. Capitalising every reference instead would mean touching just as many lines. The second argument to Columns.Add and the explicit HeaderText assignments stay capitalised, so the user sees the same headers. The comment becomes unnecessary and can go. Other grids get the same treatment, with declarations and lookups brought to a single spelling.

Later code that fills rows or reads cells of this grid probably uses these names too, and it still needs a check for leftover capitalised spellings. A test should confirm four things: the columns are named codice, descrizione and fornitore; the headers read Codice, Descrizione and Fornitore; codice is 100 wide and descrizione takes FrmListaGen.Lista.Width; both columns are aligned MiddleLeft.